The trace view code is hard to read because its local variables have numbered placeholder names: lockTaken2, data2, e1, pointX1/pointY1/index1, command2, and timestamps like time, time2, time3, time4 and time5. In the buffer, database and plot-loading routines these names say nothing about what the values hold, which makes the locking and timing logic harder to follow and review. I want these locals renamed to descriptive names in every place they appear, and the behaviour must stay exactly the same. It is a readability cleanup only.

Several methods in this trace view class repeat the same pattern. They take a Monitor lock on _syncData, _syncDb or _sync with a lockTaken2 flag, copy or append samples in _bufferData, and release the lock in a finally block when the flag is set. There is no lockTaken without a suffix anywhere in these scopes, so the "2" means nothing. The same is true of data2 in the database-writer loop, e1 in the reader loop that builds SERIRES_INFO_PLC entries, and the pointX1/pointY1/index1 tuple from GetPointNearestX. The two plot-loading methods create command2 for the PRAGMA synchronous = OFF statement, and no other command variable sits next to it. Their timing locals, time, time2 and time3 through time5, capture moments and differences around the database read and the copy into the signal plots. The names don't show which is a timestamp and which is a duration.

I will rename each one to match its role. lockTaken2 becomes lockTaken. data2 becomes moved, since it holds samples moved out of the shared buffer. e1 becomes series. The tuple becomes pointX, pointY and index. command2 becomes command. For timing, the first stamp is startTime, the stamp after the read is readTime, and the last is endTime. The spans are readElapsed and copyElapsed in the load methods, and elapsed in the writer loop, where time1/time2/time becomes startTime/endTime/elapsed. I am leaving the structure alone. Switching to lock statements, or moving the repeated Monitor.Enter/Exit blocks into a helper, would be cleaner, but it would change the shape of the code and would need more review than a pure rename. Some of these methods already use lock (_syncDb), so both styles already live side by side. Unifying them can come later.

Scopes are the main thing to check. In the first buffer-flush method, syncObj and lockTaken are reused for the second lock on _syncDb, and lockTaken is reset to false before that Enter. The rename keeps that reset. In the sampling loop the same thing happens: lockTaken is reset before entering _sync. Inside each method, every Enter, every reset and every finally check must refer to the same variable, or a lock could be left held or released twice. I also need to make sure the new names don't collide with anything else in scope. The writer loop declares syncObj and lockTaken in two sibling blocks, one braced block and one inside the if on _sGuid, so each name is declared only once per block. In that loop the catch uses e for its exception, and none of the new names clash with it. series in the reader loop has to avoid any existing field or local named series. index in the hover handlers has to avoid a loop variable with that name. So far I only see i being used there.

Some locals are assigned and never read, such as elapsed, readElapsed, copyElapsed, nSize and the unused tuple parts. They probably stay around for debugger inspection. I will keep them rather than delete them, so the change stays a rename and the compiler warnings are the same as before.

No other file refers to these locals, so the rename stays inside this one file.

A test can't see local names, so verification means confirming behaviour hasn't changed. The project should compile with no new errors or warnings. Buffered samples should still be flushed to the temporary SQLite file under the lanvariaTemp folder. Series metadata should load with the same Show values. The hover tooltip should still pick the same series name. If there is an existing round-trip test that writes samples and loads them back into the plots, running it before and after is the most useful check.